Parsing pregnancy and social-history observations is fragile, and rendering writes junk dates. If a nested observation has no code element or no code attribute, the search for the history item fails at that element, and later matching items are never used. An LMP or comment entry with no value element also makes parsing fail. When EDD or delivery date is unknown, the rendered record still carries an entryRelationship with the value 00010101. Incomplete source records should still parse, using whatever is present, and unknown dates should be left out of the output instead of being sent as a fake date.

The two LINQ queries that find nested history items both filter on `ob.Element(ns + "code").Attribute("code").Value`. If any observation under an entryRelationship has no code element, or has one without a code attribute, this dereferences null. The comment on the first query states the current behaviour: a matching element without a code attribute throws and stops the search. The enclosing try catches the exception, but by then the loop over `historyItems` has stopped. Any item after the bad one is skipped, even though it is exactly the one we want. The query is lazy, so the failure happens partway through the foreach.

I want the filter to simply pass over such elements. Inside each where clause I check that the code element is not null, and I read the attribute with an explicit `(string)` cast, which gives null for a missing attribute instead of throwing. A null never equals `SOCIAL_HISTORY_ITEM_CODE` or "288790002", so the element drops out quietly. This is tighter than wrapping each iteration in its own try. It also keeps the "last match wins" rule unchanged, so I trim the comment down to that rule alone.

In the switch over `erCode`, the LMP and "288790002" cases read `er.Element(ns + "value").Value` directly. A missing value element throws there, and it probably aborts the rest of the pregnancy parse. The EDD case already tolerates bad input and keeps its default. I handle LMP and comment the same way: I wrap each read so a missing value leaves the field at its default, and parsing goes on to the other entryRelationships. LMP starts as `string.Empty`. I should confirm that `comment` also has an empty or null default, so a skipped value renders as nothing. I am not changing the gravida and parity handling here.

For rendering, `delivery` and `EDD` use `DateTime.MinValue` to mean "no date". But `ToString("yyyyMMdd")` is never empty, so `renderER` always emits them as 00010101. `renderER` already leaves out the whole entryRelationship when the value is null or empty. So the simplest fix is to pass null for a MinValue date at the call site, not teach `renderER` about dates. It stays a string-only helper, and the rule sits next to the two date fields. The comments on the default initialisation and on `renderER` both need to say that unset dates are now omitted.

Tests should pin down several cases. First, a nested observation with no code element, and one with a code element but no code attribute, placed before a valid social-history item, so that the valid item still sets the code. The same applies to the comment (288790002) lookup. Second, an LMP entryRelationship with no value element should leave LMP empty, and a later EDD in the same record should still parse. Third, rendering a pregnancy with no EDD and no delivery date should contain no entryRelationship for `EDD_CODE` or `DELIVERY_CODE`. Rendering real dates should still write them as yyyyMMdd.